Across the Unity scripts, locals and fields for instantiated objects carry throwaway names such as temp, tempObj, tempClass, k and tt. A reader cannot tell what each one holds. Each should be named for what it actually is, and no behaviour should change.

In ControllerUi's coroutine, the code waits while any object tagged "PopUp" exists, checking once a second. It then instantiates the "UI/Buy" prefab into a local called tempPopUp. It sets BuyPowerAttack or BuyElectricAttack on its PopUp component according to whether ID contains "Power" or "Electric", and clears isClicked. The name tempPopUp says nothing about which popup this is. It is the buy popup, so I rename it buyPopUp. The same rename pass covers the other scripts: temp becomes fox or fruit or meat, tempObj becomes PlayerHud, k becomes respawned, and so on.

This is a pure rename. I am deliberately not touching logic, even where it invites a look. The wait loop's Debug.Log stays, and so does the pair of independent if checks, which both fire if ID contains both words. The rename stays within the local's scope, so nothing outside the method depends on it. I won't add a test; the check is that the project still compiles and that buying either attack still opens the popup with the matching flag set.